Running the program with /register prints that the extension was registered for the driver, but nothing is actually registered, and /unregister likewise removes nothing. The extension should be registered for both the printing-preferences and the printer-notifications reasons, and unregistration should undo both. It should also be able to listen for driver events on the requested drivers, or on the default drivers when none are given.

Today Register and Unregister each build a PrinterExtensionManager through Activator.CreateInstance with a hard-coded CLSID and then drop it. Register even computes the executing assembly's location but never uses it, so neither method has any effect. I'll create the manager with new PrinterExtensionManager(), which goes through the interop class and avoids the literal GUID. Register then loops over PrintPreferences_Reason and PrinterNotifications_Reason, calling Register with the driver id, the reason, PrinterExtensionId and the assembly location. Unregister does the same loop with Unregister. A single reason would leave either the preferences UI or the notifications unhandled.

For event listening I'm adding an EnableEvents(Guid[] ids) instance method. When ids is empty it falls back to DefaultDriverIds. A manager's EnableEvents takes one driver id, so I create one manager per driver. I hook OnDriverEvent to manager_OnDriverEvent before enabling, so no early event is missed. Each manager goes into the managers list so it stays alive. Whatever shuts events down probably has to walk that list, and that still needs a look. A null array would throw, so the caller should pass an empty one.

The test should check that /register writes exactly two distinct registrations. Each one should start with the driver id and end with the path to the executable. After /unregister there should be none left.